The vessel-track export test builds a synthetic CSV log that is meant to show a working vessel that then stops. Its moving part currently runs at roughly 3.6 knots, which is probably faster than working speed. The log should move at a working pace so the test exercises the export of a working stretch, not transit.

The test writes 40 points one minute apart. Latitude rises by 0.001 degrees per point until index 20, then holds. That gives a 20-minute moving stretch followed by about 20 minutes standing still. 0.001 degrees of latitude is about 111 m, so 111 m per minute is near 6.7 km/h, about 3.6 knots. The export probably sorts movement into speed bands, and at that pace the moving part likely lands in the faster band rather than "working". The test then misses the case it is meant to cover.

I halve the step to 0.0005 degrees, about 1.8 knots, and say so in the comment. I keep the one-minute spacing, the 40 points and the stop at index 20. I prefer this to stretching the timestamps because the stationary stretch keeps its length and only the moving speed changes. The distance covered halves to about 1.1 km. Any assertions on the exported output that depend on distance or segment type still need a look, so the test pins down a working segment followed by a stop.